Two sale problems need fixing. First, when an order field of a number type is saved while the server runs under a culture that writes a decimal comma, such as Russian, the fraction does not survive. A weight of 1.5 does not come back as 1.5 when the order's values are read again. Stored values must not depend on the culture of the thread that saved them. Second, a percent discount is displayed as a percent, but shoppers should see the amount of money it takes off the line, with the currency.

The order value path goes through BXSaleOrderValueManager.SetValues and GetValues with a field collection and a property collection. For a field whose custom type is Nordenex.System.Double, the value 1.5 does not round-trip when SetValues runs under ru-RU and GetValues runs under another culture. The likely cause is that the number is turned into text, or parsed back, using the current thread culture. Under ru-RU that gives "1,5", and reading it back culture-neutrally either fails or drops the fraction. I still need to check exactly where the conversion happens.

The fix belongs at that conversion point. Writing and reading must use one fixed culture, so a stored value means the same thing whatever culture was active when it was saved. I don't want to force the thread culture anywhere else. Real servers run under local cultures, and display formatting should still follow them. Only the stored form has to be neutral. Values already saved with a comma are a possible edge case, and I should check whether any exist before deciding whether reading needs a fallback.

For discounts, DiscountDisplayHtml on the find result currently renders a percent type as text like "12.5%". The other suite asserts that, and that assertion has to go, because the display is changing meaning. For a percent-from-product-price discount it should show the money it removes from the line, formatted with the currency, for example RUB30.00. That means the display needs the line's price and currency, not just the percent. I'll check how the result info can reach them. Fixed-amount discounts should be unaffected.

The tests need to pin down both behaviours. For order values, the new Fact sets up an order with a Double-typed WEIGHT field, saves 1.5 while the thread culture is temporarily ru-RU, restores the culture in a finally block, and expects "WEIGHT=1.5" when the values are read back. For discounts, the existing Discounts job keeps its "without coupon" and "coupons SAVE10" lines and its "with coupon: cart 50;item 30" line. It builds the coupon find-info once, then calls BXSaleDiscountManager.FindSuitableDiscounts with it and records the display of the discount for the first product. The expected output is "shown RUB30.00".